Stock report criteria classes, including the physical inventory worksheet, stock card, stock balance, item profit margin and the worksheet-by-consignment report, call `Utils.BooleanToReadableText` without saying which `Utils` they mean. That name no longer resolves reliably to the helper in `CYDETOR.Misc`, so these classes fail to build or risk binding to the wrong class. Every one of these calls should clearly use the `CYDETOR.Misc` helper. The printed filter and option summaries must stay exactly as they are today.

Today the worksheet criteria class builds its summary lines with the bare name `Utils.BooleanToReadableText`. It does this for the by-location flag (only when `MultiLocationStock.Enable` is on), for the active and inactive item flags (always added), and for include-zero-balance in `GetOtherOptionsText`. The sibling report classes do the same. The bare name depends on the file's using directives to find `CYDETOR.Misc.Utils`. The likely cause of the break is that another type named `Utils` is now reachable from these namespaces, which makes the reference ambiguous or points it at the wrong class.

I plan to write the full name, `CYDETOR.Misc.Utils.BooleanToReadableText`, at every call site. Two other fixes come to mind. One is a per-file using alias, but it still leaves a short name that could collide again, and it adds a line to each file. The other is renaming the competing `Utils`, which reaches beyond these reports. The full name is wordier, but it is local and clear, and it doesn't depend on using order. The method, its arguments and the surrounding logic stay as they are. The `MultiLocationStock.Enable` guard, the `NoFilter` fallback and the UOM switch keep their current behaviour, so the output should not change.

The same edit has to reach every report class that uses this helper: stock card, stock balance (including the hard-coded `false` for include-non-transaction-item), item profit margin, the consignment worksheet, and any others. I still need to check whether these files call other bare `Utils` members that would hit the same ambiguity. A test should confirm that the solution builds. It should also confirm that each report's filter and other-option text lists, for both true and false flag values, match what they produce now.